UI components can only be given a fixed pixel size today, so a tab or button looks different on every resolution and cannot follow its parent. Components should be sized as a share of the screen (or of their parent, their own other side, or their siblings) and laid out by their parent. The wood skin's active main-tab draw should still be checked on a component sized this way.

The active-tab test builds its component with the Component(200, 60) helper, assigns m_drawHandler directly, and calls Update twice. It then expects the top and bottom bevels to span -100 to 100 horizontally and to sit inside ±30 vertically. Once UIComponent has a parent, set lengths with a RelativeTo, margins and alignment, Update probably lays the component out from its set size. A size written straight into pixels would then likely be overwritten, so the helper no longer says what the component will be. I'll construct the tab directly with new UIComponent(null, "tab"), which registers it as a root, and call SetSize(0.0625f, 0.03125f, RelativeTo.ScreenWidth). I'll attach the handler through SetDrawHandler rather than the field, on the assumption that this is now the intended entry point.

I still need to confirm that this test class sets Screen.width to 1920, as WidgetTests does. On that screen the tab is 120 by 60. The height keeps the vertical bevel bounds at 30 - bevel..30 and -30..-30 + bevel, and the horizontal spans narrow to -60..60. The colour checks for the shadows and bevels stay as they are. The comment should say "a second update replaces them", because the repeated Update is what must not stack meshes.